When a catchment's inlet assignment is changed to unlocked or cleared, the LockedAssignment field keeps its old true value. A feature then looks locked even though nothing is locked. That misleads users and any code that trusts the flag. The flag should always match the current assignment.

Right now this method always writes InletID from the assignment, even writing null when there is none. LockedAssignment is only written when the assignment is non-null, has a non-empty InletId and is Locked, and then it is written as true. Nothing ever resets it. After a lock, an unlock or a clear leaves true behind. The comment above the condition even describes this. I keep the existing condition and add an else branch that writes false, and I update the comment to match.

In this method a null assignment also clears the flag. That fits, because InletID is already nulled there. It is worth checking whether the sibling assignment paths treat null the same way. A test should cover four cases: lock then unlock gives false, lock then clear gives false, a Locked assignment with an empty InletId gives false, and a locked assignment with an id still gives true.